The service contract that the desktop program and remote clients share declares several operations that the service class does not yet provide. A caller cannot save a company's accounting exercice, read a company's preferences, list or save contact titles, or turn a document into another document type through one entry point. The in-process database chores (create if missing, update the schema, back up, restore) are also not reachable through the service. The class needs to fulfil these parts of the contract, with the same success and error reporting its other operations give.

The service class already follows a fixed shape for its operations. Each one builds a ServiceMessage of the entity type, calls Initialize, sets IsOperationSuccess to true, and asks the DAL instance for the data, using the Assembler to convert between service objects and DAOs. Any exception is logged through Logger.TraceLog with LProjectEnum.GESTION_SERVICE, and the message is then marked failed with the exception text in ErrorMessage. The contract now requires more members than the class implements, so the gap is simply missing code and not a design fault. I want the new members to follow that same shape so that clients get the same kind of result from them.

For exercices and contact titles, saving means create-or-update keyed on Id. An Id of 0 means the object is new. In that case I call the DAL create method and copy the returned Id back onto the object the caller passed in. Any other Id goes to the DAL update method, and I ignore its return value. Either way the message's List holds just that object, so the caller gets it back with its final Id. I could have split these into separate create and update operations, but a single save keeps the client simple. Only exactly 0 counts as new, so a negative Id would be sent to update, and I am not adding a guard for that. The reads for company preferences and contact titles are plain list fetches. The preferences method keeps the doubled "Preferencess" spelling because the DAL and Assembler members it calls use that same spelling.

The database members work differently. The contract marks them as callable in-process only, with no OperationContract, and they return a bool or Task<bool> rather than a ServiceMessage. I pass the DAL result straight through after Initialize, with no try/catch, so a failure reaches the desktop caller as an exception and not as a quiet false. That fits maintenance actions that the program runs itself. I group them in a Database region.

Transfer is one dispatcher that switches on the source ItemsEnum and hands off to the per-source routine. Quotation, GoodDelivery, CustomerInvoice, GoodReceipt and SupplierInvoice each go to their own transfer method. CustomerOrder goes to BatchDocuments. SupplierOrder goes to TransfertOrderToSuppleirInvoice, whose parameters come in a different order (id, userId, target), so I have to pass them in that order. Any other source falls out of the switch and returns null, and the summary says so. The comment also records the shape of the result: the confirmation message comes first and the new document id comes last. I still need to check that each target method has the signature I am calling.

Beyond this class, the interface declarations have to match these signatures exactly. That includes the lack of OperationContract on the database members, so WCF will not try to expose them. The Assembler conversions ToCompanyExerciceDao, ToContactTitleDao, ToCompanyPreferencessList and ToContactsTitlesList also need to exist, along with the DAL create, update and get methods, so I should look at those as well.

Tests should pin down the following. Saving with Id 0 calls create and leaves the returned Id on the object. Saving with a non-zero Id calls update and keeps the Id unchanged. In both cases the List holds exactly that one object. When the DAL throws, IsOperationSuccess is false and ErrorMessage carries the exception text. For Transfer, each source should reach the right routine, SupplierOrder should get its arguments in the correct order, and a source with no transfer should return null.